The card payment tab in the SellaFen pay flow (CartPay) carries a layout attribute and imports it doesn't use. It sits inside the pay page as a tab, not as a page of its own. That leftover clutter, also found on the cash, mobile and invoice tabs, makes it unclear how these components are hosted. The tabs should declare only what they actually use.

CartPay is marked with [Layout(typeof(SellaFenLayout))]. It also imports LorraDex.AppResources.Resources.Modules and LorraDex.BlazorPlate.Managers.General.FileManager, and I expect nothing in the class body uses either namespace. In Blazor, a layout attribute only takes effect on a routable component. As a payment tab rendered inside the pay page, CartPay probably gets its layout from the hosting page, so the attribute does nothing and misleads. CashPay, MobilePay, PrePaymentInvoice and InvoicePayMenu have the same attribute, all but MobilePay also have stale imports, and the new SplitPay tab is written without them, so I clean them all up the same way. That is better than leaving the attribute on some tabs and not others.

The one edge case is CartPay also being reachable through its own route. If it is, dropping the attribute switches it to the default layout, so I still need to check its markup for a route directive before removing it. For the usings, a clean build shows whether anything still depended on those namespaces. No behaviour should change. A quick check that the card tab still renders inside the pay page with the SellaFen chrome is enough.